In the order view model, when an order's duration or status changes, the displayed duration and status text stays stale. Views bound to DurationString or StatusString are never told those values changed. They should refresh whenever Duration or Status updates, so the text always matches the order.

Right now, when the order's Duration changes, the setter path stores the new value in _duration and caches the formatted text in _durationString. It then raises a change only for "Duration". The Status path works the same way: it caches _statusString and raises only "Status". The comments even say plainly that no change is raised for DurationString or StatusString. Any binding to those string properties therefore never re-reads, and the UI keeps showing the old text. The string properties are read-only and derived from the order, so they never raise their own notifications. The derived names have to be raised alongside the source names.

The simplest fix is to raise "DurationString" right after "Duration", and "StatusString" right after "Status", inside the same change-detected blocks. That way they fire only when the value actually changes. I'll also correct both comments to describe the new behaviour. The status block goes on to work out action visibility, and I'm leaving that logic untouched. A test should assert that changing the order's Duration or Status raises notifications for both the base property and its string counterpart.